The channel list form uses local names that do not say what they hold. A row counter is called `num`, a channel struct is called `form` (easy to confuse with the window itself, which is a `Form`), a validity flag is `flag`, and a channel key string is `str1`. This makes the row/channel conversion code hard to read and review. Give these locals names that match their meaning, consistent with names already used nearby. Nothing the user sees may change: the grid contents, channel keys, ordering and the values read back from rows must all stay the same.

The form fills a `DataGridView` of channels and converts between grid rows and `ChannelForm` structs. On load, `FrmChannelMRs_Load` adds 200 rows and walks them with a counter named `num`. It writes `num + 1` into column 0 and `num` into `clnChanlKey`, so the display is 1-based and the key 0-based, as the comment already says. The method that loads a channel list loops with `foreach (ChannelForm form in channels)` and calls `structChannelToRow(index, form)`. `RowToChannel` parses `clnChanlValid` into `flag`, builds a `ChannelForm` called `form` and fills every field from the cells. The two move handlers read `clnChanlKey` into `str1`.

None of this is wrong in behaviour. The problem is readability. `form` is the worst of these names because this class is itself a `Form`. In `RowToChannel`, a long run of `form.RxToneType`, `form.TxTone` and similar reads as if it touched the window rather than a plain struct. `flag` hides that it is the validity bit. `num` is used exactly like the `index` counter in the list-loading method, so the two should match. `str1` says nothing about holding a channel key.

I'll keep this a pure rename: `num` becomes `index`, `form` becomes `channel` in both places, `flag` becomes `bValid`, and `str1` becomes `chanKey`. The `b` prefix fits the existing `isChanlValid` and `dRxFreq` style. `chanKey` mirrors the `clnChanlKey` column it comes from. I'm not touching the column indexes, the hex cell numbers such as `0x10`, the resource keys or the field names, including the misspelled `Encypt`, since that is a struct member used elsewhere. Renaming fields would spread well beyond this file and is not what's needed. I'm also not going to fold the repeated `row.Cells[n].Value.ToString()` calls into helpers. That would be a real restructuring and harder to check for equivalence.

With renames, the risk is a name clash. The list-loading method already has `index` as its counter, so the loop variable must not be called `index`; `channel` is free there. In `FrmChannelMRs_Load`, no other `index` is declared, so reusing that name is fine. The move handlers already use `index` for the row position, and `chanKey` does not clash with it. `str1` appears only as assigned before the `Remove`/`Insert` pair, so it is probably unused. I still need to check each handler body for later uses, so every reference is renamed and none left dangling. In `RowToChannel`, every `form.` access has to become `channel.`, including those inside the `RxToneType`/`TxToneType` branches and the nested ternaries. I'll keep the else-branch structure exactly as it is: `RxTone = 0` and `TxTone = 0` when the tone type is 0. `return form` becomes `return channel`.

No other file should need changes. These are all locals, and the public or internal signatures (`RowToChannel(DataGridViewRow)`, `structChannelToRow`) keep their names and parameter types. The compiler will catch any reference I miss, since the old names will no longer exist.

A test should show that behaviour is unchanged. After load, row 0 should show 1 with key 0, and the last row should show 200 with key 199, all marked invalid. Passing an invalid row to `RowToChannel` should return a default `ChannelForm`. A valid row should still map "25KHz" to a `BandWidth` of 0 and anything else to 1, and fall through to level 2 for power and type 3 for tone type. It should also read CTCSS from column 7 for type 1 and DTCS from column 8 for types 2 and 3. A round trip from struct to row and back should give the same values as before.